The Cassie zone policy panel no longer builds against the current UI and simulation code. Its calls to the button-drawing helper still pass the old `prominent`, `showBackground` and `accentOverride` arguments, and it compares zone modes against a `Standard` response mode, which the current mode enum no longer offers. The panel should compile again and behave as before. The default mode should draw plain, any other mode should draw highlighted, and the auto-observation toggle and advisory buttons should keep their green, muted and amber accents.

Right now the panel draws one button per scope, labelled with the scope's short label and the mode label. It highlights the button whenever the mode differs from `CassieZoneResponseMode.Standard`. The auto-observation fill toggle and each advisory "采纳" button call `DrawButton` with `prominent: false, showBackground: true` and an `accentOverride` colour. The other GameUi partials now call `DrawButton` with a positional pressed/active boolean after the hover flag, and they pass colour through `accent:`. `activeColor:` and `compact:` are gone. So the helper's parameter list has changed and these named arguments no longer exist.

For the toggle and the advisory buttons I pass `pressed: false` and move the colour to `accent:`, keeping the same colour choices. I drop `showBackground` rather than hunting for a replacement, because none of the updated call sites pass anything like it. I still need to check that a background still draws by default. For the mode highlight, the default mode now appears to be `FullAuto`, so the "not the default" test becomes `mode != CassieZoneResponseMode.FullAuto`, and I update the comment to match. I should confirm that `FullAuto` really is the renamed default and not a new, separate value. Otherwise the highlight would mark the wrong scopes.

Other files already have this work: there are renamed enums such as `BlackStartPhase.Idle`, `GameOutcome.Playing`, the floor and tab names, and more updated `DrawButton` callers. A test should pin down three things. A scope left in the default mode draws unpressed. A scope in any other mode draws highlighted. The toggle accent follows `AutoObservationFillEnabled`.